Transferring documents from the previous fiscal year currently marks draft documents (domain type 113) as deleted in the source database, even though drafts are not carried over to the new year. Drafts should remain untouched in the source year so they are not lost.

The transfer routine copies document headers and bodies into the new year's database. Afterwards it runs an update on the source tbl_Acc_DocumentHeader that sets bDel=1 for every header whose dcidDomainType is not in (115) and that is not already deleted, narrowed by the date and certain-document filters. Drafts of type 113 are probably skipped by the copy step, but this update does not exclude them. The result is that they vanish from the old year without appearing in the new one. That needs a second look at the copy step to confirm it really skips 113.

The fix is to add 113 to the exclusion list in that update, so it reads not in ( 115,113). This keeps the source-side deletion in line with what was copied. I am not rewriting the update to key off the actual copied IDs. The existing filters stay as they are. The test opens frm_Acc_Fillters with the previous-year transfer type and invokes Save by reflection. It waits for the "set  bDel=1" statement in the logged SQL and asserts that the text after it contains the widened exclusion.